The native-interop types behind the settings code carry opaque two- or three-letter names: std.eb, std.dl, std.ee, std.dm, std.dn, boost.dg and boost.detail.aly. The accessor GetAtPositionEb follows the same pattern. Reading the settings load and save code, the view menu, or the layout comments means repeatedly working out what each cast refers to. The types should be renamed for what they hold, such as the vector of shared view pointers or the picture and priority-group maps. The layout docs and every call site should match. Behaviour, memory layout and offsets must not change.

Right now the settings code routes everything through casts to types whose names mean nothing. It casts GetPresentationParameters to std.eb* so it can call views_count, pnx and the indexed accessor GetAtPositionEb. The view slots are boost.dg*, and they are passed to share_view, shared_view and mkh. The layout comment at the top of the file describes PriorityGroups in terms of std.dl and std.ee. It describes PicturesToIconInfo as std.dm and ViewsPicturesManager as std.dn. None of this is wrong, but the reader has to reconstruct from offsets and usage what each type is.

The meaning is clear from how each type is used. std.eb is the views vector: views_count reads the words at 12 and 16 and shifts their difference by 3, which matches 8-byte elements. boost.dg is an 8-byte shared pointer to a PresentationParameters, built by share_view. boost.detail.aly is whatever DestroyPresentationParameters gets through the dispose delegate, probably the held object. std.dl is the wide-string-to-int map at the start of PriorityGroups. std.ee is the vector of 52-byte groups at offsets 32 and 56. std.dm and std.dn are the two trees. So the new names are SharedPresentationParametersVector, SharedPresentationParameters, PresentationParametersHolder, PriorityGroupsTree, PriorityGroupVector, PicturesToIconInfoTree and ViewsPicturesTree. GetAtPositionEb becomes GetSharedPresentationParametersAt.

I could add typed wrapper methods that hide the casts, or change GetPresentationParameters to return the vector type directly. Either one changes signatures that callers rely on, and PresentationParametersList is still used on its own, for example by add_default_views. A pure rename keeps every cast and offset where it is, so the change is easy to review. Helper functions with opaque names, such as pnx, mkh, pne, nmc and ndl, stay as they are here. Renaming those is a separate step.

Because this is a rename, it has to be complete or the build breaks. In this file that covers the load path (views_count and add_default_views), the XML "views" section (pnx and share_view on vector_append_slot), the save loop that iterates the views, the destroy_shared_pointer delegate, and the doc comment. Elsewhere, mkh, share_view, shared_view, views_count and append_view_copy take the new parameter types. MainMenu's view menu, switch_to_view and replace_view use the new vector type and accessor. The assignment helpers for pictures, presentation parameters, icon info and priority groups need their casts updated. Other files probably reference these names too, so I'll search the whole project for each old identifier, including the accessor, before I'm done.

The edge cases are about layout, not logic. The renamed types must keep their sizes and field offsets. The default-view index at offset 24 is still reached through byte arithmetic on the list. The 8-byte slot size passed to vector_append_slot is unchanged. I'll check that no renamed struct accidentally merges with an existing type of the same name in the std or boost namespaces.

For tests, the behaviour to pin down is a round trip. Write custom settings to XML and read them back, and the views should have the same names, sort columns, flags and default index. The default views Details, Times and Sizes should still appear when the list is empty. Replacing a view through the menu dialog should still swap exactly the chosen index. Loading priority groups and picture icon info should still copy both group vectors and the map. A clean compile with no remaining references to the old names is the main check.